The cake decoration tile's animation setup takes the flower cell index and the candle tile width from ANIMS_DEAN_TABLE, just because that constant happens to equal 16. If the shape constants are ever renumbered, the flowers land on the wrong atlas cells and the candles get the wrong width. Sprite positions and sizes should not depend on the animation ID numbering.

In the animation init for DecorationTileCake, the flower counter i starts at ANIMS_DEAN_TABLE, which is 16. It then steps up so ANIMS_FLOWER1 and the next flower use cells 16 and 17 of row 1. Later tileWidth is set to ANIMS_DEAN_TABLE as well, giving candles a 16-pixel width. The existing comment already admits the coupling: renumbering the shape constants moves the flowers. The cause is that an animation ID is being used as a texture coordinate and a pixel size, two things unrelated to it. I'll write the literal 16 in both places and shorten the comment so it just states where the flowers sit.

I'm not adding a named constant, because size and animSpeed in this method are already plain locals holding 32, and a literal matches that style. yTexStart likewise holds 32 and feeds tileHeight, so candles stay 16 by 32. That is unchanged and not tied to an enum, so I'll leave it alone. Other decoration classes probably use the same trick and still need a look. A good test renumbers or ignores ANIMS_DEAN_TABLE and checks that the flower frames still start at Point(16,1) and Point(17,1) and the candle frames are still 16 wide.